The doc comments in the item/supplier row browser tests carry issue-number tags such as "(#52, #53)" and "(#80.1)". These tie the prose to a tracker and go stale. The comments should describe only the behaviour being tested, with the tracker references dropped and the wording otherwise unchanged.

The class summary of ItemSupplierRowsTests lists what the tests cover. A row's click chooses the row that 删除 removes, a changed 经营方式 reaches the supplier's items on 保存, and a customer is saved with its member card. That summary ends its clauses with "(#52, #53)" and "(#80.1)". The summary on CustomerSavedWithItsMemberCard also ends with "(#80.1)". These markers say nothing about the behaviour. They only make sense to someone who has the tracker open. The description itself already stands on its own.

I'm only stripping the parenthesised references and keeping every other word, so the meaning of each summary stays exactly as it is. No assertions or test logic change, and the tests should behave the same. Only this file gets the cleanup, so I should grep the test project for leftover "(#" patterns and keep them consistent. No new test is needed, because nothing observable changes.